The RaptorBoss in the main scene is created with 300 health. That is too tough to beat with the resources a player realistically has, so a fight the game expects players to win stalls. Make the boss beatable with a short burst of magic while its guards, the wolf and the rest stay as they are.

The scene setup builds the raptor encounter with the Enemy helper. Two guards at z 160 each get 100 health, and RaptorBoss at (0, 0, 170) gets 300. EnemyBossActions is attached with BossType.kRaptor, the guards as guardingEnemies, and the "Boss defeated!" message. Reaching the defeated state, which MyDataController.IsBossDefeated records and which should keep the boss and its guards out of the next session, depends on actually depleting that pool. A new test pins this down. It grants one invincibility and three electricity items, sprints forward, and fires electricity three times. With 300 health that does not probably finish the boss, so I am halving it to 150.

I could instead raise electricity damage. That would ripple into every enemy, so tuning only the boss value is the narrower fix. Guard and wolf health stay at 100. The test should check that the defeat is saved, and that RaptorBoss and RaptorGuard1 are absent while Wolf remains on restart.